Knockback code in the damage handlers decides what counts as a wall and what counts as open floor using two different sets of tile flags. One set has colour names like Green and Blue that say nothing about their meaning. The other set checks "hazard" where it means "open", so a player knocked toward plain floor does not move. Enemy and player knockback should read the same, clearly named tile properties, and a player should be pushed onto any passable tile.

Right now `EnemyDamageHandler` tests `GetGridFlags` against `GridLevel.Green` for "a wall is here" and `GridLevel.Blue` for "the space is empty". `PlayerDamageHandler` uses `GridLevel.FlagValues.blocker`, `hazard` and `nothing`. A reader can't tell whether Green and blocker are the same bit without checking, and that still needs a look. The player's open-tile check asks for `hazard`, and its comment admits plain floor leaves the player where they stand. That doesn't match the enemy path, which moves onto any empty tile. I want one flags type whose names state the meaning (destructible, passable, none), used in both handlers. I'd rather not add readable aliases on top of the colour constants, because that keeps two vocabularies alive. `GetGridFlags` probably has to return the new type so the bitwise tests compile. Any other users of `GridLevel.Green`, `Blue` or `FlagValues` need to move over too.

Order matters here. In every knockback path the destructible check runs before the passable one, so a tile carrying both flags is treated as a wall. I'll keep it that way. Tests should pin down several cases: an enemy pushed into a destructible tile breaks it and takes the damage, and an enemy pushed onto a passable tile moves. A player pushed onto ordinary passable floor now moves. The player health prediction still caps damage when the target tile is destructible.